The controller actions in the backend CMS API wrap business calls in try/catch blocks that declare an exception variable `ex` and never use it, then just rethrow. Each of these raises an unused-variable compiler warning. That noise hides warnings that matter. The build should be free of these warnings, and behaviour should not change.

In the user-permission controller, the Add, Edit, CheckPageExistsForCurrentUser and CheckUserPermession actions each call UserPermessionManagmentControllerBusiness inside a try block. Each has a `catch (Exception ex)` whose only statement is a bare `throw;`. The variable `ex` is never read, so the compiler warns about it. The same pattern appears in the media, menu-items, languages and user-manager controllers, probably in others too. I'll drop the variable name and keep `catch (Exception)` with the bare rethrow. That gives the same semantics and the original stack trace is still kept.

I could remove the try/catch entirely, since catching only to rethrow adds nothing. But that is a broader structural edit, and someone may later want to log there, so I'll keep the scaffolding and only silence the warning. I must not turn `throw;` into `throw ex;`, because that would reset the stack trace. No runtime behaviour changes, so no new test is needed. A clean build with these warnings gone is the check, plus the existing tests passing.